The shared editor shell has no status bar and no service for tracking documents. Each editor has to keep its own list of open files and its own notion of the active file. It also has no common place to show status text or progress for a long operation that the user can cancel. The host should provide both out of the box, so editors get consistent behaviour. The recently opened files should also persist between runs.

Today the application host builds the main form with a tool strip and a menu strip docked at the top. It then fills the plug-in dictionary with the host's services: commands, control host, controls, images, settings, file and help dialogs, plug-in manager and type editors. Nothing tracks documents, and there is no status strip at all. The new StatusService needs a StatusStrip passed into its constructor, so I create the strip in the host alongside the other strips, add it to the form's controls, and give it to the service. A StatusStrip docks to the bottom by default, so it needs no explicit Dock setting. I add it before the tool and menu strips, keeping the same ordering pattern. DocumentService takes no constructor arguments. In its Init it looks up ISettingsService with TryGetPlugin and registers the recent-documents XML property if a settings service is found. So I add it after the settings service and simply append both new plug-ins at the end of the list.

The class summary should now mention the status bar and the two new services. The document behaviour worth pinning in a test includes recent-list ordering and activation falling back to the last open document. A test should also check that recent documents round-trip through a saved settings file. The host's own wiring probably needs only a check that both services resolve from Plugins.